Once the cube runs past the starting floor, nothing holds it up. Each spawned platform is a short slab with one coin on it, so there are gaps between platforms and the cube rings out. The spawned platforms should form continuous ground under the cube from one to the next, so a run can carry on with the starting floor gone. They should also have real content: a lane of coins, a red coin in the opposite lane, and an obstacle. The two platform variants should differ in which lane holds the coins.

Today `platform(name)` gives the root a solid 9×1×30 box and one coin at z 10, and that root box is also what the game master's trigger (a 20×4×6 trigger at z -32) meets. A platform spawns at z 120, so with a 30-long box there is open space between the starting floor and the platform, and again between one platform and the next. Floor length and the moment the next platform spawns are tied to the same collider. That tie is why I can't just make the box longer: a longer box would reach the game master sooner and the platform would be replaced while its far end is still ahead of the cube.

So I'm splitting the two jobs. The root gets a small 1×1×1 trigger box that decides when the game master sees it. A child "platformFloor", offset to z -45 and 154 long, is the solid ground. Spawned at 120, the floor reaches back under the cube. It should last until the root trigger nears the master, which happens roughly when the floor's far end comes under the cube. That way the next platform, spawned at 120, already overlaps. I'll write this timing in a comment, because the numbers only make sense together. `platform` takes a `coinLane`. It lays 15 coins at that x from z -80 every 4 units, puts a red coin at the opposite lane at -50 with `activeScript` on its parent as the track's red coin has, and adds an obstacle at -15. The obstacle setup moves into an `obstacle(parent, z)` helper so the track and the platforms share it. platformA uses lane -3 and platformB uses lane 3. I still need to confirm that `gameMasterScript` and `platformMovement` react to the root's trigger collider the way they did to the old solid box.

The existing test moved a platform to -40 and stepped once. Now it should destroy "floor", put the platform at -28, and step until it is gone. It should still assert that the next platform is the other prefab, ten times over. Then it should play 60 frames and assert `playerMovement.ringOut` stays false, which proves the platforms really carry the cube.